On the route API interface, the endpoint that fetches a stop's chat messages has the same method name as the route's stop list. The two are told apart only by argument count. Callers are easy to misread, so the message fetch should carry a name that says what it returns.

Right now the interface has two overloads named GetStopsAsync. The one that takes routeId and stopId is bound to the Get on /v1/routes/{routeId}/stops/{stopId}/stopmessages and returns IEnumerable<StopMessage>. The one that takes only the route id returns the stop list. A comment on the interface and another at the call in GetStopMessages explain that the compiler picks the overload by argument count. Needing those comments is the problem: someone who later passes or drops an argument quietly calls a different endpoint.

I'll rename the messages overload to GetStopMessagesAsync and keep its route, its AliasAs attribute and its return type. Both explanatory comments go away. Because it is an interface method, every caller has to move with it: the delivery view model's message fetch and the stop service's GetStopMessages. The single-argument GetStopsAsync keeps its name. I'll still look for any other callers or mocks of the two-argument form. A test should check that GetStopMessages calls the stopmessages endpoint with the current route id and stop id.